When a character's scan ends, stale entries can stay in the transfer list: if two matching entries (the character or a "none" placeholder) sit next to each other, only one is removed. Afterwards, counting active non-health scans can misbehave when the scan list holds a "none" entry. Both lists should end up clean and the count should be reliable.

The loop over VarG.transfertliste removes an entry with RemoveAt and then calls Sort, but keeps incrementing j. RemoveAt shifts the next element into slot j, so it is skipped, and Sort can move other entries before j as well. The existing comment admits that neighbouring matches are missed. I could use RemoveAll or walk the list backwards, but the Sort after every removal scrambles positions anyway. The smallest fix that respects this is to set j to -1 after each removal, so the scan restarts from the first entry. The list is small, so restarting costs little, and a pass with no removals still ends normally. I'll reword the comment to match.

In the counting loop over VarG.scanliste, GetByCharacter(cb) is called for every entry, including CharacterBase.none. That call probably fails or returns nothing usable for "none", so I skip "none" before calling IsHealthScan. A test should put adjacent duplicates and "none" entries in transfertliste and check that all of them are gone. It should also check that the count is right when scanliste contains "none".